Restarting the remote server while its listening thread is waiting for a request is unreliable. The old request loop can still be running when the new one starts, and its shutdown can stop the freshly started loop, so the server may quit answering. After a restart, the server should keep answering requests, with one loop running. The tray's address list should reflect the listener that is actually running, and the Afterburner registry key should be closed after it is read.

Today Restart stops the HttpListener, nulls `server`, sets `shouldListen` back to true and calls StartListening, which runs the new loop on the calling thread. Nothing waits for the old loop. When Restart is called from another thread, the old loop is still inside its wait when the listener is stopped, and it fails there. The catch-all handler that logs errors also sets `shouldListen = false`. If that happens after Restart has set the flag to true, the new loop sees false and exits. For a short time, two loops also share the `server` field. I will record the thread that runs the loop in StartListening and have Restart join it when it is a different thread. I will also stop clearing `shouldListen` in that handler, so a logged error in the old loop no longer ends the new one. I still need to check that the old loop really ends once its listener is stopped, or the join will hang. I skip the join when Restart runs on the loop's own thread, because a thread cannot join itself.

While I am here, I will dispose the registry key in the install-path lookup. I will also have the tray list addresses based on the listener's real prefixes rather than the saved IPAddress setting, because that setting can change before any restart. A test should call Restart on a separate thread while the listener is running, wait for the old thread to end, and then check that more than one request still succeeds.